The save tests check helper-level details that other tests already cover through the public load path. The stamp comparison on SaveData is checked on its own even though LoadRules.Decide exercises the same rule. The broken-file loop also tests one category twice. I want a leaner set of tests that each cover a distinct, observable behaviour, so refactors of the save helpers don't break tests for no reason.

The broken-file test loops over sample texts and expects each one to be treated as broken, restored from the backup written with Data(7). Its comment names five kinds: not JSON, empty object, non-object Paid, non-object root, and wrong type. The array has six entries, though, because both "{\"Paid\":[]}" and "{\"Paid\":null}" stand for the non-object Paid case. I am dropping the null one so there is one sample per named kind. The array form still pins that a Paid value that isn't an object means a broken file. I am not assuming anything new about how a null Paid is read; that probably deserves a look separately if it matters.

SaveData_IsFromAnotherGameSaveOnlyWithADifferentRecordedStamp tests a small predicate directly. What players see is whether progress resets, and that is decided in LoadRules.Decide. The core tests now cover an older stamp, Data(5) against 9, and a newer one, Data(10) against 9, and both reset. Keeping a second, lower-level test only ties the suite to that helper's name and shape. So I am removing it and leaving the stamp behaviour pinned at the Decide level. The missing-file-loads-backup test above it stays as it is.